The financial settlement screen (frmAcertoFinanceiro) does not handle receiving correctly. Every place that should behave differently when receiving a title compares the current operation to `TipoOperacao.Receber`, which is not how the project names the receiving operation. Receivable settlements must write to the receivables payments table, use the CR columns and the receivables default currency, set the occurrence flag, update the client's credit limit and card fee, and record client advances. Payable settlements must keep behaving as they do now.

In this form, the operation being settled lives in `operacaoAtual`, and every branch between receivables and payables is a comparison against `TipoOperacao.Receber`. There are several such branches. `NomeTabela` chooses between `TBL_FINANCEIRO_TITULOS_ARECEBER_BAIXAS` and `TBL_FINANCEIRO_TITULOS_APAGAR_BAIXAS`. The `MoedaPadrao` query either adds the `_CP` suffix to `CD_MOEDA_PADRAO` or leaves it off. The other-deductions and other-additions fields take a CR or CP suffix. `X_GERAR_OCORRENCIA_BAIXA` is written only when receiving. `GerarLimiteCredito` and `GerarTarifaAdministradoraCartao` run only when receiving. `AtualizarLimiteCreditoClienteCheques` runs once after the cheques are written. The advance insert into `TBL_ENTIDADES_ADIANTAMENTOS` chooses `CD_LCTO_CR` or `CD_LCTO_CP`, and `X_ADTO_CLIENTE` or `X_ADTO_FORNECEDOR`.

The cause is the member name. Receiving is `TipoOperacao.Recebimento`, and the form refers to `Receber`. Two things could follow, and I still need to look at the enum to know which. If `Receber` does not exist, the form does not compile. If it does exist but `operacaoAtual` is never set to it, every receiving settlement falls into the else branches. It would then be written to the payables payments table with CP columns and flagged as a supplier advance, and no occurrence, credit limit or card fee would be handled. Either way, the code around these checks is correct and only the member it compares against is wrong. I also want to confirm where `operacaoAtual` is assigned, so I know it really holds `Recebimento` for receivables.

There are two other fixes I could make. I could add `Receber` to the enum as an alias with the same value. That would leave two names for one operation, and this mismatch would be easy to repeat elsewhere. I could also move the comparison into a small helper such as an "is receiving" property. That would reduce the comparisons to one place, but it is a larger change than the problem needs. I will replace each comparison in place with `TipoOperacao.Recebimento`. The payables path is everything that is not receiving, and it keeps working through the else branches exactly as before.

On edge cases: four of the checks use `IIf`, which evaluates both arms. Both arms are string literals here, so that does no harm. The advance insert uses `If` for both of its choices, and the column choice and flag choice must stay consistent with each other. Both key off the same comparison, so they will. The comments here describe this as receivables versus everything else ("Any operation other than Receber"). If the enum has more than two members, all of them will still land on the payables side. I am not changing that behaviour. Since the comment names the old member, I should reword it to say "other than Recebimento" so it matches the code.

Other files may still use `Receber`. A project-wide search for `TipoOperacao.Receber` should find them, and anything left over either fails to build or silently takes the payables path. Other receivables/payables switches in this form that I am not touching should get the same check.

A test should run one receiving settlement and one paying settlement and confirm the following. Receiving writes rows to `TBL_FINANCEIRO_TITULOS_ARECEBER_BAIXAS`, fills `VL_OUTRAS_DEDUCOES_CR` and `VL_OUTROS_ACRESCIMOS_CR`, sets `X_GERAR_OCORRENCIA_BAIXA`, reads `CD_MOEDA_PADRAO` without the suffix, and inserts an advance with `CD_LCTO_CR` and `X_ADTO_CLIENTE`. For cheques, the client credit limit should be updated. Paying should still go to the APAGAR table with CP columns, `CD_MOEDA_PADRAO_CP`, `X_ADTO_FORNECEDOR`, and no credit limit or card fee call.